On the prevent-stay prompt settings page, opening the page and saving without changing anything quietly alters some settings. A start or continue prompt saved as a blocking system tip loads back as no selection and is then saved as NoTip. A "start/continue when protected" check saved as SystemTipNoStop is not loaded at all, so the page shows a stale or default value and writes that back. Loading should show every value exactly as saving writes it, so that saving an unchanged page leaves the configuration unchanged.

Init fills the page from the system settings with four switches. The two protection switches, on StartIfProtected and ContinueIfProtected, handle NoTip, UserTip and SystemTip. Any other value, including SystemTipNoStop, leaves the property as it was, which on a fresh instance is the enum default. The two prompt switches, on StartTip and ContinueTip, handle UserTip and SystemTipNoStop, so a saved SystemTip falls into "everything else". The save path handles all four operation types. For the protection checks it writes KeepInfusion as SystemTipNoStop, and Init never maps that back. Save and Init are not inverses of each other, and a load followed by a save loses data.

I want to fix this on the load side and leave save alone. Existing configuration files already contain SystemTipNoStop in the protection fields and SystemTip in the prompt fields, written by the current save code. Changing what save writes would not fix files that already exist. It would also change what the rest of the system reads from these fields, and I have not checked every consumer. So I am adding the missing cases to Init. SystemTipNoStop maps to TipOperationType.KeepInfusion in both protection switches, and SystemTip maps to TipOperationType.Forbit in both prompt switches. With those, each value that save produces has a matching case in Init. I am also rewriting the comments above the switches and above the save section, because they currently describe the gap as expected behaviour.

Some edge cases remain. A value outside the mapped set still leaves the previous property value for the protection checks and still falls through to the default for the prompts. That is unchanged, and it is fine as long as save only emits mapped values. I should check the save switch for StartTip and ContinueTip to confirm that it really writes Forbit as SystemTip. If it does not, this change creates a new asymmetry instead of closing the old one.

The test should set StartTip and ContinueTip to SystemTip and the two protection fields to SystemTipNoStop. It should then create a PreventStayConfigModel, call SaveToSystemSetting without changing anything, and assert that all four values are still what they were. That pins down the round trip for exactly the cases that break today, and it fails if either direction drifts again.